Several of our AdminStudio PowerShell cmdlets declare more than one parameter at the same position. In the SWID tag cmdlet, the tag creator, software creator and software licensor name and registration ID parameters all claim position 1. PowerShell rejects duplicate positions within a parameter set, so the cmdlet can fail before it runs, and positional arguments cannot be bound reliably. We want each parameter in these cmdlets to have its own position, following declaration order, so the cmdlets load and bind predictably. Named-parameter usage must keep working exactly as it does today.

In this cmdlet, six optional string parameters share Position = 1: TagCreatorName, TagCreatorRegId, SoftwareCreatorName, SoftwareCreatorRegId, SoftwareLicensorName and SoftwareLicensorRegId. They are all in the default parameter set. PowerShell requires positions to be unique within a parameter set. When it builds the parameter metadata, it should report a conflict. At best, a positional argument has no well-defined target. The cause is simple: the attribute is repeated from one property to the next and the position is never incremented. The same mistake appears in sibling cmdlets, such as the signing cmdlet's Password, Subject, StoreType and StoreName, which all sit at Position = 2. I am fixing them together.

My plan is to number the six parameters 2 through 7 in the order they are declared. Position 1 is probably already taken by a parameter declared earlier in this class, which would explain why the first one starts at 2. I still need to check the lines above, together with anything inherited from the base cmdlet, to be sure 2 through 7 collide with nothing. I also considered removing Position from these properties so they become named-only. That is arguably cleaner for six optional strings. But it changes the documented shape of the cmdlet more than needed. Sequential numbering keeps the existing intent and only resolves the conflict.

Edge cases. Named invocations are unaffected, since only Position changes and Mandatory, HelpMessage and the pipeline flags stay as they are. Positional invocations could not have worked reliably before, so I do not expect to break callers who depend on them. Scripts or help text that describe positions may need updating. The generated help for these cmdlets should be regenerated or checked so the listed positions match the attributes.

For tests, the most valuable check is a generic one. It loads every cmdlet type in the assembly, builds its command metadata through the PowerShell API, and asserts that no two parameters in the same parameter set share a position. That check catches this whole class of regression across all the cmdlets touched here and any added later. A targeted test for this cmdlet should pass values positionally and confirm that each lands in the expected property, from TagCreatorName through SoftwareLicensorRegId.